Building the sales quote SQL sometimes fails or drops values. When a column already found in the header set lands on a batch boundary or at the end, its batch query never runs. A CASE expression can also end up with no WHEN branch. Every batch should run, and the generated SQL should stay valid.

Columns are gathered into batches that are queried when j reaches a multiple of 25 or equals hashQDLGF.Count, and the CLCB values are added together. A column that is already in hashHQQDLGY increments j and then continues, so it skips the batch check entirely. If that column is the 25th, 50th or last one, the query for the columns already in that batch never runs and their values are lost. I plan to jump to the batch check instead of continuing. That brings up a new case: a batch may hold only skipped columns. sSQL2 would then probably be empty, so I run the query only when sSQL2 is not empty.

The CASE built from hashQDLGY starts with a bare "case ". If the loop adds no WHEN branch, the result is probably "case else ... end", which is invalid SQL. Adding an always-false "when 1=0 then 'Y'" guarantees at least one branch and keeps the results the same. Tests should cover a skipped column at position 25 and at the last position, a batch made only of skipped columns, and a CASE where no key produces a branch.